The battle driver's hit command can only make the flying ally touch the n-th enemy, by its place in the enemy list. Nothing else on the field can be reached from a script or a test: not a boss's weak point, a shield, a wall, a slow field, or a pickup item. That leaves tests to fake these effects, for example by calling the speed-up directly instead of flying into a speed pickup. I want the driver to let the flying ally touch the n-th weakness, shield, wall, slow field or item on the field, the way physics would. When the number is wrong, it should print what is actually on the field.

At the moment the hit and touch cases both go to Hit(n, ally). Hit checks that InputEvents.Instance's current monster is moving, picks a pawn with Pawn(ally, n), and hands it to Touch. Any argument that doesn't parse as a single integer falls through to the "needs a number" message. The only things that can be hit are enemy pawns. The rest of the field is a set of plain colliders that the battle code tells apart by tag (Weakness, Shield, Barrier, SlowField) or by a BattleItemPickup component. The driver has no way of naming any of them, so tests call things like pawn.SpeedUpPawn directly and skip the pickup's own code, including its removal.

I'll add a second form, "hit <what> <n>", and parse it only when the single-number form fails. That way "hit 2" keeps working exactly as it does now. The lookup from kind to tag sits in one dictionary, with item mapped to null to mean "has a BattleItemPickup". Keeping it in one place means the collector and the error summary cannot drift apart. I only count colliders that are enabled, in the order FindObjectsOfType returns them. That is the same order a test can use itself: the speed-pickup test takes an index from FindObjectsOfType<BattleItemPickup>() and adds one. That only works if the two orders match, which I should check rather than assume. When n is out of range or the kind is unknown, I print a count of enemies plus a count for each kind, so the user can see what is there.

How the contact is delivered has to follow how each thing really meets the ally. I considered sending everything through Touch, which already handles a bouncing versus a penetrating ally. A wall, though, is a solid collider that the ally's attackCollider bounces off, so I send OnCollisionEnter with a Collision built from the wall and the ally's position. A slow field or an item is a trigger, and both sides feel the contact: the object gets OnTriggerEnter with the ally's collider, and the ally's attackTrigger gets OnTriggerEnter with the object's collider. A weakness or a shield takes a hit the same way an enemy does, so those go through Touch. Whether each receiver really listens on those exact components still needs a look.

The "no ally is flying" check is needed by both paths, so I'll move it into a small Flying() helper. Hit will use it too, with the same message and the same test on velocity. HitOnField has to be public so tests can call it. After the hit it reports the owner's HP when the target belongs to a pawn, reaching the owner through EnemyWeaknessPawn.owner for a weak point. It also reports the party's HP and the ally's speed. The usage text and the unknown-command help both need the new form. The file also needs System.Collections.Generic.

For this to work in tests, the battle scene setup has to build all five pickup prefabs in the shared pools, not only the tutorial's health pickup, and register them with BattleItemSpawnHelper. The slow field needs its SlowField tag. The tutorial setup can then reuse the shared Item_Health.

The tests should pin down three things. First, a speed pickup that is really spawned, then hit through "item", makes the ally 1.5 times faster and is gone afterwards. Second, on quest 0's boss in its second round, hitting the weakness does about three times the damage of a body touch, with a margin of 2 either way. Third, the existing numeric hit still resolves to enemy pawns.